A folder node's child list is cached before it has been filled and sorted. If loading the child folders fails partway, or the list is read while it is still being built, the node keeps an incomplete or unsorted list for good. Only a complete, sorted list should be kept, so a failed load is retried on the next read.

The children getter loads lazily. When this.children is null, it assigns a new empty List<ITreeNodeInfo> to the field straight away. It then fills that list, either in the !ChildFoldersAvailable branch or by wrapping each entry of folderTreeNode.ChildFolders in a TreeNodeInfoOnFolderTreeNode and sorting case-insensitively by Text. Because the field is already non-null, any exception thrown while enumerating ChildFolders, building a node or sorting leaves a partial list cached. Later calls never retry. A re-entrant read during the loop would also get the unfinished, unsorted list and skip the load.

I'll build everything into a local list and assign this.children only once both branches have finished. If the load throws, the field stays null and the next access starts again. I still need to check what the !ChildFoldersAvailable branch does, and make sure it writes to the local list and never touches the field directly. Tests should pin down two things. When ChildFolders throws, a later access returns a full list. The returned list is sorted ignoring case.